The `library` command always exits 0 and writes the walk to the saved `.walk.json` file, even when the walk hit errors or stopped early. An incomplete snapshot then replaces the known state, and later runs report files as gone that were only unreadable. The command should report the paths it could not read, refuse to save an incomplete walk, and exit non-zero in that case.

Right now `Library` returns void and the dispatcher returns 0 unconditionally after calling it. It runs `LibraryWalker.Walk`, reconciles against the previously saved file if there is one, then serializes `walk.Files` into `folder + ".walk.json"` with no look at whether the walk finished. The walk result seems to carry `Completed` and `ErrorPaths`, and both are ignored. So a partial walk overwrites the saved baseline, and the next reconcile likely reports "gone" for files that are still on disk. I will make `Library` return an int and have the `library` case return that value directly. I keep reconciliation output as it is, because a partial diff is still useful to look at. The guard belongs only before the write.

After reconciliation I will print each error path to stderr, prefixed with the folder, so it can be told apart from the normal stdout report. `ErrorPaths` may be null, so I fall back to an empty sequence. If `!walk.Completed`, I print how many files were walked, say the walk is not saved, and return 1 without touching the existing saved file. Otherwise the save goes ahead as before and I return 0. A test should check that an incomplete walk leaves a previously saved file byte-for-byte unchanged, that the exit code is 1, and that error paths go to stderr.